When a versioned change set is replayed onto a record in the nrrod namespace, the "update" actions on the code-list collections (rteh, rindduvod, rindmet, rscindikace, rsest, ranalgezie, rasist, rporod, rporaneni, rleky, rlekyteh, rlecsest, rdoprovod) are not applied to any item of the target list. Inserts and deletes work, but an edited code-list entry is left unchanged. After an update, the entry whose key matches the action should carry the new values. Otherwise reconstructing a record from its change history quietly drops edits. The other DASTA namespaces need the same fix.

Right now every "update" branch in this file calls UtilIVersioned.ApplyChanges<polozkaCiselnikaType> with nothing but action.ChildBlocks. The comment above the rteh case says it plainly: the list itself is not passed, so this branch changes nothing on the list directly. Insert adds the action's values to the list, and delete looks the item up by key and removes it. Update is the only kind that never reaches an object of the collection. The child blocks describe the changes but carry no reference to which existing polozkaCiselnikaType they belong to. So the edits have nowhere to land, and the call returns with the record unchanged.

The fix is to hand ApplyChanges the object it should change, in addition to the child blocks. For collections the object is the item whose key equals action.Key. The key is the same one delete already uses: GetValue on the list with the selector x => x.kod + "". The neighbouring nkr files use the same lookup, in the forms string.Concat(x.kod) and LinqUtil.GetValue. Using that exact selector keeps update consistent with delete and with how GetActions builds collection keys. I need to check that UtilIVersioned has a two-argument ApplyChanges that takes the target and writes the child blocks into it. If it does not, that has to be added first.

I considered having ApplyChanges take the whole list and the key and do the lookup itself. But a single-valued field such as datum_op in one of the nkr files needs the plain object, with no list and no key. Passing the already resolved target covers both shapes with one signature. It also leaves the lookup where delete does it. That is why each branch resolves its own item and passes it in.

This change is mechanical but has to be done everywhere. In this file it covers thirteen lists at various nesting depths, and each one must pass its own collection, not a neighbour's. A copy-paste slip such as rleky being looked up in rlekyteh would compile and silently edit the wrong record. The same pattern repeats across the nkr files that change with this one, and probably in other namespaces too. Each update branch that still calls the one-argument form needs to be converted and its comment corrected.

There are edge cases. kod may be null, and x.kod + "" then yields "". So items without a code share one key, and GetValue will probably pick the first of them, as delete already does. I also need to look at what GetValue does when no item matches. It might throw, or it might return null, and in the second case ApplyChanges would receive a null target. I should decide whether that is an error worth surfacing, not a silent no-op. Finally, the list must be non-null when the action is applied, just as for insert.

A test should build a record with two entries in, say, rteh under different kod values. It should produce a change set that edits one entry's fields, replay it, and then assert three things: the matching entry carries the new values, the other entry is untouched, and the list count and order are unchanged. A second case should cover a nested list such as rporod or rlekyteh, to catch a branch wired to the wrong collection. A third should check what happens when the key matches nothing.